The StatusPage class has small bits of redundant code. Each error-handling catch block clears a list it has only just created. The memory-parsing loop declares its unit index, sets it to zero and then immediately overwrites it. This noise makes the code harder to read and review. Tidy these spots up without changing any output or behaviour.

In the catch blocks for drive information, boot information and the logs, each handler creates a fresh List<string>, calls Clear() on it, then adds the error text. A newly constructed list is already empty, so the Clear() call does nothing, and I can drop it from all three. The meminfo parsing has a similar issue. memUnitIndex is declared as 0, and then, after the comment explaining that /proc/meminfo reports kB, it is set to 1. The zero is never read. Declaring it as 1 right there, under that comment, keeps the explanation next to the value it justifies.

I prefer a minimal cleanup like this over reshaping the error handling into a shared helper or collection initializer. The aim is only to remove dead statements, and a larger refactor would go beyond that. Behaviour must stay the same. The error messages and the order they are added in do not change, and the scaling loop starts from index 1 just as before. Existing tests, if any, should pass unchanged. A test could check that a value such as 2048000 kB still scales to about 1.95 GB.